The process helpers in Flash.Utils.Processes can hang when a child process writes a lot to stderr, because both redirected streams are read one after the other. The streaming runner also never delivers stderr lines to its callback, even though it subscribes to error data. Callers need reliable completion, both output streams, and no leaked process handles.

The first helper starts the process with stdout and stderr redirected, then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stalls writing and never closes stdout, so both sides wait forever. The fix is to start ReadToEndAsync on stderr before the synchronous stdout read, then take the task's Result. That drains both pipes at the same time without restructuring everything into events. The Process object is also never disposed, so I am wrapping it in a using block. Returning from inside the block is fine, because ExitCode is read before disposal.

In the streaming variant, ErrorDataReceived is wired up but RedirectStandardError is never set and BeginErrorReadLine is never called, so the handler can never fire. Enabling both makes stderr flow into received. Output and error events arrive on separate threadpool threads, so received could be called concurrently. I am serializing the calls with a shared lock object rather than requiring every callback to be thread-safe. A test should run a command that writes a large amount to stderr and a little to stdout, and assert that it completes and returns stderr when the exit code is nonzero. The streaming test should assert that stderr lines reach the callback.